The element implementation classes in RenmeNia.API.impl have fallen behind the API interfaces they implement. Note, UsrName, Ltime, ContSortOrder, AsgnKind and Owner can only be read through these classes, so callers cannot set them through the interface. The UUID-related members (UUID, InnoRef, TranslatedValue, hyperlink references, untranslatable attributes) and GetFirstOwnerWhichIsConformTo are missing. One class also lacks its client and attribute-modification members, such as the annotation tree, status info, jump targets and tabular cell editing. Every class should expose the complete current contract, so callers can use any element uniformly without casting around gaps.

Right now each of these classes implements its interfaces by forwarding to static helpers: ADTimeAbleImpl, ELContAsgnAbleImpl, ELObjectImpl, and so on. Each member passes `this` and returns what the helper gives back. The time-stamp properties (Note, UsrName, Ltime) and the containment properties (ContSortOrder, AsgnKind, Owner) have only a getter. Every class I'm touching ends its ELObject block with HasRead, or in one case with SortContents, and nothing comes after it. So there is no UUID access and no owner lookup by type. The larger class also has nothing for the client-side or M2-attribute-modification surface.

The likely cause is that the interface definitions moved forward. Properties that were read-only now probably declare setters, and ELUUIDAble and ELContAsgnAble probably gained members. ADClientAble and ADM2AttrModifyAble apply to the big class and need their full member set. The implementations didn't keep up, so they either fail to satisfy the interfaces or hide functionality that callers need. I should confirm against the interface sources exactly which members are now required, rather than going only by what the helper classes expose.

I'll stay with the existing delegation pattern instead of putting logic in the classes. Every member becomes a one-line forward to the matching static helper. Setters call the Set* counterpart, for example ELContAsgnAbleImpl's owner setter and ELUUIDAbleImpl's UUID setter. That keeps behaviour in one place and shared by all element classes, and keeps the classes uniform. I could write explicit interface implementations or a common base class instead. The files already use public implicit members in regions, though, and the other element classes need the same additions, so mirroring the pattern keeps the classes consistent.

Signatures need care. GetNotToTranslateAttribute is generic with a `where T : ELM2Attribute` constraint and a `params K_CONTROL_OPTION[]` argument, and both must match the interface exactly or it won't count as the implementation. Parameter types like IList versus List also have to match: GetStatusInfo takes an IList<K_STATUSLINE>, and TabCellModify takes an IList<ADClientAble>. Several tab methods take a Type for kVOcl and a long list of flags, and the order has to stay identical when forwarding. PRAnalysisDia and PRPresContext probably live in the icw2pres namespace, so the large class needs that using directive. InnoRef and TranslatedValue stay getter-only, and only UUID gets a setter.

This isn't confined to one file. The same setter and ELUUIDAble/ELContAsgnAble additions have to go into every sibling implementation class. One sibling writes its getters in a multi-line style with fully qualified types, and its setters need to fit that layout. I still need to check the helper classes for every Set*Impl and new *Impl method being referenced. If any are missing, they have to be written in the helpers, not worked around here. Only the large class gets the ADClientAble and ADM2AttrModifyAble members, since the others presumably don't implement those interfaces; I'll verify that.

For tests, compiling the whole assembly against the interfaces is the first gate. Beyond that, I'd pin down round trips through the new setters. Setting Note, UsrName and Ltime and reading them back should agree. The same should hold for ContSortOrder and AsgnKind. Setting Owner should be reflected by Owner and by IsTransitiveChildOf. UUID set and get should agree. GetFirstOwnerWhichIsConformTo should return the nearest matching owner for a nested element. A check of the generic GetNotToTranslateAttribute with and without behaviour flags would confirm the params forwarding.